The GUI tests pad every step that answers a dialog with fixed pauses: 300 ms before and after the generic answering helper, and 400 ms before the file-chooser helper. The pauses exist because a background watcher from one step could still answer a dialog that belongs to the next step. They slow the suite and only hide the race. The file-chooser helper also keeps its own copy of the watcher logic. Answering dialogs should be reliable without the pauses. Separately, the main-window test should also check that the top row of panels does not overlap.

Today the test class wraps App.RunAnswering in a private Answering helper that waits 300 ms, runs the step, then waits 300 ms again. Its comment explains why: the watcher thread inside RunAnswering polls and posts to the UI thread, and one post can land up to 200 ms after the step. That late post would then answer a dialog that belongs to the next step. The reset, pass-code and snoop tests all go through this helper. The file-chooser helper in the other test file has its own watcher, with a hard-coded 400 ms "let an earlier watcher pass" wait before it starts.

Waiting fixed times is the wrong fix. The posted delegate in RunAnswering already returns early when running is false. The remaining weakness is in the skip test. It only checks Modal and DialogResult == None. So the watcher can act on a modal form that isn't visible yet, and it can act again on a form it already handled if that form's DialogResult goes back to None. A dialog that resets itself and stays open would probably do that. I'll tighten the filter to skip invisible forms, and I'll keep a per-call list of answered forms so each dialog is handed to the answer exactly once. I still need to check that the step's final flush runs after running is cleared, so nothing from this call reaches the next one. With that in place, the pauses can go, and the tests call App.RunAnswering directly.

Rather than keep a second watcher for file dialogs, I'll give RunAnswering an overload that takes an Action<Form>. The existing DialogResult overload becomes a thin wrapper that sets f.DialogResult. RunChoosingFile then becomes a callback. If the form has no Open button or editable combo box, it is a plain message box, and the callback answers OK. Otherwise it fills the name and clicks Open, or clicks Cancel when path is null. One edge case: the shared helper records every dialog in seen, file dialogs included. RunChoosingFile used to report only non-file dialogs, so I'll note each file dialog's "Title: " entry and filter those entries out of the result. File dialogs carry no msgbox_text field, so their recorded string should be just the title and the colon, and the filter should match it. The 400 ms startup wait goes too, since the answered-once and running checks now cover it.

Callers keep the same assertions on the returned lists: the reset warning text, the "Pass Code" prompt, and "MATCH THIS MOSI FRAME". So the tests still prove the right dialog appeared. After Cancel, the reset test still asserts that no 0x71 was received and that IO8 stays low. These assertions would catch a stray extra answer turning Cancel into OK.

Separately, the main-form layout test only checks that each part is present and visible, and that the title matches the project string. I want it to also pin down the top row. It runs right to left: BaseConverter_Panel, buttons_calcNote_Panel, buttons_tigerHelp_Panel, display_Panel, tigerConnected_Panel, button_errors. Each control's Right must be at most the previous control's Left plus 3. That allows the 3 px gap to overlap and nothing more. Each assertion message will name the offending control.

The test should then show two things. Dialog steps pass back-to-back with no padding. Each dialog is recorded and answered once, so a Cancel answer is never followed by another answer to the same or the next dialog.